Diagonal movement is faster than moving along a single axis. For example, right plus forward at a frame delta of 0.016 gives a per-frame length of about 0.0226 instead of 0.016. Combined input should never move the player faster than one axis alone, sprint aside.

Right now the per-axis strengths are combined into `localVelocity`, which is then clamped with `LimitLength()` and multiplied by `speedBoost`. With no argument, the cap is a length of 1. The comment claims this makes right+forward at delta 0.016 come out at 0.016. That cannot hold if the move strengths are already on the scale of delta, which is probably how `HorizontalMoveStrength`, `ForwardMoveStrength` and the vertical strength are set; I still need to check where they are assigned. A vector of length about 0.0226 is far below 1, so the cap never applies and diagonals stay about √2 faster.

The fix is to pass the frame delta as the cap, cast to float because delta is a double, and keep the sprint multiply after the clamp so sprinting still scales the capped speed. I also need to reword the comment so it says "length delta" instead of "length 1". Single-axis input at strength delta stays the same length.

A test should pin down three things at delta 0.016. Right+forward has length 0.016. A single axis is unchanged. Sprinting multiplies that capped length by `SprintSpeedMultiplier`.